A map file can only lay out cells through key definitions and grid blocks. Hand-written maps should also be able to set a single cell by its coordinates, for example `2,1,1 = /turf/wall` or `(1,1,1) = {"a"}`, and load those cells like any other.

As I read the map loader in CraftMapFile, it recognises the `"a" = (...)` key definitions and the coordinate-headed grid blocks. A line that puts a type path straight after a coordinate is probably rejected or skipped. So `Load()` either fails or leaves that cell empty, and it still needs a look to see which. I want both forms handled. The coordinate may be written bare or in parentheses. The value may be a literal path, which becomes that cell's tile. It may also be a quoted block that spans lines and holds one key, and that key resolves through the definitions like a one-cell grid.

I would rather widen the existing coordinate parsing than add a separate pass. A literal path and a key block then share the same handling of the left-hand side. Edge cases are the optional parentheses, quotes that sit on their own lines inside the braces, and a bare path that must not be mistaken for a key. The test writes both forms into one file. It checks that `Load()` succeeds, that `(1,1,1)` resolves to `/turf/floor` through key `a`, and that `(2,1,1)` holds `/turf/wall`.